Some of the Android UI code is hard to read because of throwaway names. In GroupListControl, the item-click handler takes its group and child positions as `arg1` and `arg2`, and the dialog's root layout field is called `layout2`. Similar names such as `p`, `t`, `width2`, `width3` and a grid called `RightRightGrid` turn up in other view-building code. A reader has to work out what each one holds before changing anything. I want these renamed to say what they are, with no change in behaviour, so that the search and selection logic and the layout code are easier to maintain.

The click handler on GroupListControl receives two ints from the adapter. For the single-select case it uses them to index `Items[...].LstSecondLevel[...]` and reads the `Index` of the clicked entry. It then restores `Items` to `_itemsWithoutFilter` and selects by that index. The comment above that line already describes them as the clicked positions in the filtered list. `arg1` is the group position and `arg2` is the child position, so naming them `groupPosition` and `childPosition` makes the indexing read correctly at a glance. That matters here because it is easy to mix up which list level each position belongs to.

The `layout2` field is the RelativeLayout that holds the ExpandableListView and the search EditText. It is handed to the AlertDialog builders through SetView in both the multi-select and clear-enabled branches, and to the plain Dialog through SetContentView. Every DismissEvent handler, the Close button, the catch block and the tail of the click handler call RemoveAllViews on it. The "2" suggests there is a first layout, which there is not. `menuLayout` says what it is: the content of whichever menu is open. I keep it as a field rather than making it a local, because the click handler needs it outside the constructor's lambda to clear the views after a selection. Every reference has to move together: the declaration, the construction and LayoutParameters assignment, both AddView calls, each SetView or SetContentView, and every RemoveAllViews, including the `this.layout2` form in the catch. Missing one would not compile, so the compiler is the check on completeness.

The same cleanup applies to the other view code. In the grid-size search, `p` is always the origin passed to TestIfSizeFitsSpotAndAddToList, so `topLeft` reads better. In AddTitleTextToLayout and AddItemTextToLayout, `t` becomes `textView`. In the settings layout, `width2` and `width3` become `shiftTypeWidth` and `switchSettingsWidth`. `RightRightGrid` becomes `RightSideSwitchGrid` to match `LeftSideSwitchGrid`, and its visibility toggles must follow.

I am deliberately not touching other oddities, such as the double semicolon after `builder.Create()`, the misspelled `SwitchYSetttingLayout`, or the unused `ex` in the catch. Mixing those in would blur a rename-only change. The parameter renames are private to the method, and the field is private, so nothing outside the class can depend on the old names. The event handler wiring to the adapter is by delegate, so renaming the parameters does not affect the subscription.

On edge cases: because this is purely renaming, the filtered-versus-unfiltered index logic and the dismiss cleanup order must be identical afterwards. In particular, the clear-enabled dismiss handler still restores `Items` after removing the views, and the catch block still clears the layout before logging "Failed to build menu".

For testing, a rename needs no new unit test. What I would confirm is that the project builds and that the menu flows behave as before. Selecting a child after a search filter should still select the right underlying item, and the list should reopen unfiltered. Reopening the dialog after dismissal in each of the three modes should not throw because views still have a parent. The switch settings panel should still show and hide the right grid and the vertical line with the symbol checkbox.